The barcode field widget crashes while building its buttons if the app configuration's primary or secondary button icon mapping has more than one entry but no "Barcode" entry. A customer who sets up icons for other field types, but not for barcodes, cannot open any form with a barcode field. In that case the Scan, Save and Clear buttons should simply show no icon, as they already do when there is no mapping at all. Every layout of the widget needs the fix, and the explanatory comment should describe the new behaviour.

Every button in this widget sets its icon the same way. It checks whether `BtnSecondaryFieldIconMapping` or `BtnPrimaryFieldIconMapping` has a `Count` greater than 1. If so, it reads `["Barcode"]` with the indexer; if not, it uses `string.Empty`. The null-conditional makes a missing mapping safe, because a null count fails the comparison. The indexer, though, throws as soon as the mapping has two or more entries and "Barcode" is not one of them. The existing comment above the Scan button even says so: a missing "Barcode" key is still looked up directly.

The cause is that the guard tests the size of the mapping, not whether the key is there. A configuration with icons for other field types but none for "Barcode" passes the guard and then fails the lookup. That exception comes out of the widget's constructor, so the whole form fails to render, not just one icon.

I will replace the indexer with `GetValueOrDefault("Barcode", string.Empty)`, so a missing key gives the same empty icon as the other branch. I prefer this to a `TryGetValue` block because each icon is set inside an object initializer, and this keeps it one expression in the same shape as before. I also considered dropping the `Count > 1` check and relying only on the key lookup. That would change which configurations show an icon, for example a mapping whose only entry is "Barcode". That is a separate question from this crash, so I leave the count check as it is. `GetValueOrDefault` with a default value is available for `Dictionary` and `IReadOnlyDictionary` through the framework's collection extensions. I still need to confirm the declared type of these config properties resolves to that overload, and not to an ambiguity or to nothing if the property is typed only as `IDictionary`.

The same expression appears for every Scan, Save and Clear button across all the layouts the widget builds. There are nine sites, some using the primary mapping and some the secondary. All of them need the same change; fixing only some would leave certain layouts still crashing. The comment above the first Scan button should now say that a mapping without "Barcode" also gives no icon. Nothing outside this file should need to change.

Some cases behave as before. A null mapping still yields `string.Empty`, and a mapping with zero or one entries still yields `string.Empty` whatever the key is. A mapping with several entries including "Barcode" still returns that value unchanged, even if the stored value is null or empty. The only new behaviour is in the multi-entry, no-"Barcode" case, where the result becomes `string.Empty` instead of an exception. I assume key matching stays exact and case-sensitive, unless the dictionary was built with a comparer that says otherwise.

A test should build the widget with a primary and a secondary mapping of two entries that lack "Barcode". It should assert that construction succeeds and that each button's `Icon` is empty, in every layout the widget can produce. Further cases should cover a two-entry mapping that includes "Barcode", asserting that exact icon comes through, plus a null mapping and a single-entry "Barcode" mapping, both of which should still give an empty icon.